The framebuffer base class offers bloom, tone-map, denoiser, contour and viz-compose filter stages to every framebuffer, although only the filter-stage outputs ever use them. Native composite buffers carry no stage names, so having these there is misleading. The filter stages should be available only on the output framebuffers. Any framebuffer should still be able to add a composite built elsewhere to its graph, so that it is sized, computed and disposed with the rest.

Today the base class has one protected factory per filter composite: Bloom, ToneMap, Denoiser, Contour and VizComposeFilter. Each builds the composite with Context and a stage name, then passes it to Composites.RegisterComposite. The doc comment on the named FrameBuffer overload ties these named forms to the hybrid and Northstar outputs. So the base class knows about filter stages that only those outputs need. I'll move the five factories into RprOutputFrameBufferBase, the abstract output class that already declares SetPostEffectsData and SetBackgroundData. In their place the base gets one generic protected RegisterComposite<T> with the constraint T : RprComposite. It forwards to Composites.RegisterComposite and returns the same typed instance, so the moved factories stay one-liners and keep their return types.

A generic registration hook is better than keeping thin wrappers in the base, because the base then knows nothing about specific filter types. Saturation and the gamma-correction helpers stay where they are. I'll update the FrameBuffer(string) comment to name RprOutputFrameBufferBase. I still need to check that the hybrid and Northstar outputs really derive from that class, or their calls to Bloom and the others will stop compiling. Tests should check two things: a composite created through the moved factories is still registered, so it is resized, computed and disposed with the buffer; and RegisterComposite returns the exact instance it was given.